The import code for the Ifc4x3Add2 entities reports attribute parse failures through the message handler with a severity member spelled in all capitals, `ERROR`. The message type enumeration now uses PascalCase member names, `Error`, so these call sites no longer match it. That stops the build and keeps the importers from reporting bad attributes. Every generated loader that logs a parse failure needs to use the current member name. This covers IfcSurfaceStyleRendering, IfcOccupant, IfcReinforcingBarType, IfcRegularTimeSeries and the rest. The message text, the fallback values and the success flags should stay exactly as they are.

In IfcSurfaceStyleRendering, the loader reads each attribute from `data` by index and uses "$" when the index is past the end. It parses the value with `ImportIO.TryFromIfcString`, or with `TrySelectFromIfcString` against the database for attributes 3 to 8, which are select types. When a parse fails it does three things. It sets `allParsed` to false. It calls `Messages.Handle(Type.ERROR, ...)` with a string naming the entity, the id and the expected entry type. It then stores a null entry: `IfcId.Null` for references, 0 for the transparency double, and `IfcReflectanceMethodEnum.NULL` for the reflectance method.

The problem is only the severity argument. The severity enumeration reached through `Messages` now names its members in PascalCase, so `ERROR` needs to become `Error`. This file refers to the type by its short name, `Type`. The IfcOccupant, IfcReinforcingBarType and IfcRegularTimeSeries loaders refer to it as `Messages.Type`. The fix is the same in both forms. I'm not going to add an alias or a second `ERROR` member to the enum to keep old spellings compiling. That would leave two names for one severity in a large set of files that all follow the same pattern, and it would hide any call site I miss instead of letting the compiler point to it. Renaming at every call site keeps the code consistent with the enum.

In this file there are nine places to change, one per attribute from surfaceColour through reflectanceMethod. Nothing else in these blocks changes. The `s = N < data.Count ? data[N] : "$"` indexing stays. The concatenated message text stays, including fragments like "Cannot parse Entry<SELECT (IfcId)> from". The flag handling and fallback constructors stay too. The other loaders differ in form: one uses interpolated strings and an `issues` variable, one uses single-line if blocks with `success`. None of that should be touched, because only the enum member is stale. I'm also not touching the oddity in IfcOccupant, where a variable named `issues` is set to false on failure. That name is unclear, but it isn't part of this rename.

An edge case is a loader that writes the severity differently, for example through a `using static` import or a fully qualified path. A text search on `Type.ERROR` alone could miss such a case. So I'll search for any remaining `ERROR` member use and let a full build confirm nothing is left. Other severities such as warnings probably went through the same renaming. I'll check that call sites using those members match the current enum as well, rather than assuming only `ERROR` changed.

Other files need the same edit: every generated entity loader in the Ifc4x3Add2 namespace that reports a parse failure. This probably also applies to other schema namespaces if they share the `Messages` class. If a generator template produces these files, it probably needs the same update, or the old spelling will come back on the next regeneration. That's worth checking.

For tests, the main requirement is that the project compiles. Beyond that, I want a behavioural check. Loading an IfcSurfaceStyleRendering record with an unparseable attribute, such as a bad transparency value, should produce one message at error severity whose text matches the existing format. The load should report failure, and the attribute should hold a null entry with the documented fallback value. A well-formed record should produce no messages and report success.